When sending a picture fails, the page gets stuck. A false result from the send shows an error but leaves back navigation disabled and the page out of preview mode. An exception restores back navigation but shows no message. Both failures should return the user to a usable preview with an error message.

Before the send, the handler toggles PreviewMode, sets IsSending to the opposite of PreviewMode, and sets CanGoBack to false. When BaseModel.RemitPictureResponse returns false, it shows the generic save-error alert and returns. It never resets any of these flags, so the user is left with no way back and no preview to retry from. The catch block sets CanGoBack to true, but it leaves PreviewMode and IsSending as they were and tells the user nothing. The two failure paths behave inconsistently, and neither fully undoes the pre-send state.

I'll make both paths restore the same state: PreviewMode true, IsSending derived from PreviewMode the same way as before the send, and CanGoBack true. Both will show the same remit-error alert. The flags go back before the alert is awaited, so the page is already usable while the dialog is open. I'm setting PreviewMode to true explicitly rather than toggling it again. A second toggle could land wrong if the starting state ever differs. One open question is whether DisplayAlert itself could throw inside the catch block; that probably needs a look. A test should force a false return and, separately, an exception, then check PreviewMode is true, IsSending is false, CanGoBack is true, and an alert was shown.